When the whole field-book table is uploaded during a selective restore and the database refuses the insert, the field books already stored should still be there afterwards. Today that failure probably leaves the table emptied or half-written, so a restore that fails quietly loses the project's existing field books. I want a refused upload to leave the stored rows untouched, as with processor sizes and plan rows.

FieldBooks.UpLoadAll replaces the whole PTM_PrjFieldBook table. My reading is that it clears the stored rows first and then inserts the in-memory list, probably as separate steps with no shared transaction. If the insert fails partway, the delete has already happened. The same weakness is being closed for ProcLBDs and for the MultiTasks plan upload. So the fix probably belongs in the shared upload path, not in FieldBooks alone: run the delete and the inserts in one transaction and roll back on failure. The test as written has try/finally but no catch, so it also expects UpLoadAll to absorb the refusal rather than throw. That behaviour is worth confirming against how the other uploads report errors.

To pin this down, I make a refusal happen on purpose. I store "Levels KM 5", call DownLoad, then create a unique index on xFBName. Next I add the same "Levels KM 6" object twice through AddRange with false and call UpLoadAll, so the second insert hits the index. The index is dropped in a finally block so a failure can't leak it into other tests. I then call DownLoad again and delete both test names before asserting, so the shared project database stays clean if UpLoadAll does not throw. The check is that xGetList still holds "Levels KM 5", read back from the database and not from memory.